Opening the full editor for a text field currently has no keyboard shortcut. Pressing F2 in any text box should open the full editor on that field, so users can expand long text without reaching for the mouse, and this should work the same in every editor.

The commands class only declares RoutedUICommand fields such as Abort and Add, built from display text, name and owner type, with no input gestures. So ShowFullEditor has no shortcut, and the doc comment already says any shortcut must come from an InputBinding elsewhere. The editors probably already handle ShowFullEditor and open WinFullEditor on the source text box, but nothing raises the command from the keyboard.

Adding a KeyBinding to each window or text box in markup would mean editing every editor and keeping them in sync. Instead I add a static constructor that calls CommandManager.RegisterClassInputBinding for TextBox with F2 and no modifiers. Then every TextBox raises the command from itself, and any existing handlers receive it. One catch: static field initializers run before the static constructor body, so ShowFullEditor is already set when it is used. I also update the comment to point to this binding. A test should confirm that F2 in a TextBox inside an editor opens the full editor on that box. It should also check that F2 does nothing harmful where no handler exists, since the command then simply cannot execute.